The discussion's priority and status are exposed with names that do not line up with the data they come from. Status values should carry names that reflect the source codes, and a missing or unrecognised priority or status should read as "none" rather than "unknown". This keeps consumers and displayed values consistent with the raw STATUS codes.

Right now the constructor maps the recognised priority strings to Low, Medium and High and everything else to DiscussionPriority.Unknown. It reads the STATUS tag through Style.GetXmlTagValue and turns RS_PEND into DiscussionStatus.Pending, RS_CLSD into Closed, and any other value, including an absent one, into DiscussionStatus.Unknown. The mapping logic itself is fine. What needs to change is the member names: status members should be named after the codes, as RS_Pend and RS_Clsd, and the fallback in both enums should be None. So I keep the same conditional chains and only swap the target members, rather than reworking the parsing into a lookup.

The enum definitions live elsewhere and have to be renamed in step. Every other use of Pending, Closed or Unknown on these two enums needs a look, along with anything that serialises the names or stores the numeric values. A rename should probably keep the underlying values stable. Tests should cover RS_PEND, RS_CLSD, a missing STATUS and an arbitrary code, which should map to RS_Pend, RS_Clsd, None and None. They should also check that an unrecognised priority gives None.